The grid-editing code in the main form is hard to read and easy to misuse. The flag that decides whether an edited cell gets written to the device is named as if it meant "the value changed", but it is true when the value is unchanged and the write is skipped. The shared I/O-config helper's name says the opposite of what it returns. Columns are also tested by bare numbers like 7, 9, 10, 15 and 16. I want names that say what they mean, with no change in behaviour, so future edits don't flip the write logic by mistake.

In the parameter grid's value-changed handler, a local boolean named originalValueChanged is set to true when _orig_value.CellData_isDataTheSame reports that the cell still matches what was read from the device. The write runs only when the flag is false. A comment even warns that, despite its name, true means "skip the write". The four I/O config handlers (DI, AI, DO, AO) follow the same pattern through dataGridViewIOConfig_isNeededToWrite. That helper returns true exactly when the cell text equals the original, which is when no write is needed, so its name is the reverse of its result. Anyone reading "if (!isNeededToWrite) write" would assume a bug and "fix" it into one.

The fix I prefer is to rename rather than invert the logic. Flipping the boolean would mean touching every condition, and each one is a chance to get the polarity wrong. Renaming the flag to sameAsOriginal and the helper to dataGridViewIOConfig_isSameAsOriginal makes the existing "if (!sameAsOriginal) write" read correctly as it stands. The apologetic comment inside the lock then becomes unnecessary, and I drop it. The lock on dataGridViewParam, the clone passed to the write, and the combo-box cell handling inside the helper all stay exactly as they are.

The same handler selects behaviour by raw column indices. It refreshes appearance for column 10. It reads the level from column 7 to toggle ReadOnly on column 9. It uses column 15's checkbox to enable column 16. Other parts of the form also read these cells by bare index (7, 9, 10 and 15), and do the same for enabled, broadcast and notes (8, 12 and 13). I switch this handler to names such as COL_LEVEL_ID, COL_WRIT_IN_ON_ID, COL_VISIB_ID and COL_STATUS_VAR_ID, adding COL_DATA_TYPE_ID for column 16. I still need to check where these constants are defined and confirm each one holds the same index the literal did. A wrong value would quietly attach the read-only toggles to the wrong column. Some comments still mention "column 9" and "Column 15"; they stay accurate as long as the values match.

While I'm here, the tree view's item-drag handler builds a DragDropEffects local just to pass it to DoDragDrop once. I inline it, keeping the same Copy | Move | Link combination.

The rename has to reach every caller of the old helper name. There are four in this file, and I should search the project for any others, since the build will fail on a missed one. Nothing public changes, so designer-wired event handlers are unaffected. The originalValueChanged local inside the helper is renamed too, to keep it consistent with its return value.

A test should pin down that behaviour is unchanged. In online mode, outside the reading state, editing a parameter or any of the four I/O grids back to its original value must not trigger a write, and a different value must trigger exactly one. Choosing a read/write level must make the writable-in-on cell editable, and other levels must make it read-only. Ticking the status-variable checkbox must still enable or disable the data-type cell. Editing the value, visibility or functionality column must still refresh the row's appearance. Dragging a tree item must still offer copy, move and link.